Calling InitializeConnection a second time, for example to switch to another server, does not fully replace the old connection. A connect thread from the earlier call keeps retrying its own host and port, the previous client is never closed, and IsConnected can stay true. Reinitializing should cleanly switch over. Separately, incoming messages should only deserialize into the expected message types.

Right now InitializeConnection only unhooks the DataArrival, Connected and DisConnect handlers from the old m_ClientComm and then builds a new ClientCommunication. A running InitConnectionThread is left alone and still holds the earlier serverHostName and port, so it can keep trying the old endpoint. The old client's socket is never closed. So I first set m_StopRequested, Join the thread, clear it, and reset the flag before a new thread starts. Then I Close the old m_ClientComm and set IsConnected to false. I join rather than just abandon the thread so that two connect loops never run at once. The join only works if the thread's loop actually checks m_StopRequested, which I still need to confirm. A test should call InitializeConnection twice with different hosts and check that only the second endpoint is attempted.

For incoming data, the BinaryFormatter currently resolves whatever type the stream names. I give it a DataTypesBinder that is limited to InternalMessage and Message. The AdvancedTCPCommunication deserializers get their own binder, constructed there without any type arguments. Any payload type outside that set now fails to deserialize, and a test should show that.